The menu item's setter methods for the action command and the keyboard shortcut cast their arguments to the very types they already have. The casts do nothing and only clutter the code. Assignments should read plainly, and the behaviour must stay exactly the same.

In setActionCommand, the string parameter is cast to string before it goes into __menuAction. In setShortcut, the MenuShortcut parameter is cast to MenuShortcut before it goes into __menuShortcut. Both are identity casts. They cannot fail and cannot change the value, so they are only noise, and they make a reader wonder whether some conversion is meant. I assign the parameters directly. The logic after each assignment stays as it is: setActionCommand still copies __menuAction into the Win32MenuItemPeer's __shortcutCommand when both a shortcut and a peer exist, and setShortcut still sets the shortcut's __target back to this item when the shortcut is non-null.

Null arguments behave the same as before, since a cast of null to its own type gives null, and a null shortcut still clears the shortcut. The cast on this.peer is a downcast to Win32MenuItemPeer, not a redundant one, and is a separate matter, and other files probably get the same cleanup. Nothing new needs testing. The existing tests covering shortcut and action command assignment should pass unchanged.